The Adjust routine checks the wrong bitmap when deciding whether the pixel format is supported. It mixes the original image's format with the target bitmap's format. Images in the supported BGR/BGRA formats can end up on the wrong path. The format check should consistently use the original image so colour adjustment is handled correctly.

The guard at the top of Adjust is meant to accept only Bgr24, Bgr32 and Bgra32, with a comment saying so. Right now it tests Bgr24 against bitmapImageOriginal, but tests Bgr32 and Bgra32 against bitmapImage, the writeable target. Because the conditions are joined with &&, the branch is entered when the original is not Bgr24 and the target happens to be neither Bgr32 nor Bgra32. An original in Bgr32 or Bgra32 can therefore fall into the unsupported branch, including the Gray8 check, purely because of the target's format. The reverse also happens: a Gray8 or other unsupported original paired with a Bgr32 or Bgra32 target skips that branch and reaches the colour path. Since the pixels are read from the original, its format is the one that matters.

I'm making all three comparisons use bitmapImageOriginal. I'm not switching everything to bitmapImage, because the target may be reset or created from the original and is probably not the source of pixel data. Tests should feed Bgr32 and Bgra32 originals with a differently formatted target and confirm the colour path runs. They should also confirm a Gray8 original still reaches the grey path whatever the target's format is.